The tank's habit of jumping onto a wall it drives into has no automated coverage. A wall placed in the tank's path is the case in question. A regression test should confirm that driving forward at such a wall ends with the tank climbing onto it. Without one, the behaviour could quietly break.

The agent tests already check things like the tank's resting height above ground, and they have helpers: StartInPrologue, Command, and Engine.RunUntil. Nothing exercises the TankDriver's jump-to-wall behaviour, though. I want a fact that builds a wall in front of the tank, drives forward with "joystick 0 1", and waits up to 150 steps for the tank to rise more than 1 unit above its starting height. The wall is a 10×10×1 BoxCollider placed 6 units along the tank's forward direction.

The driver only jumps to walls that its raycast mask hits. The prefab probably uses the targettable layer, 13, so I put the wall on layer 13 and set JumpToWallRaycastMask to match, rather than relying on whatever the component defaults to. Rising alone could come from bouncing or tipping. So I also pin the end position: the forward distance from the tank to the wall must be between 0 and 2.5, which means the tank is at the wall and has not gone past it. No production code changes.